The unhold-employee mail job fails silently. If the query, a lookup or a mail call throws, the run stops with no message and a success exit code. A failed per-employee MAIL_SENT update is rolled back with no sign of it either. A mail call that returns no reply can also crash the run. Schedulers and operators need failures written to standard error and a non-zero exit code, so a broken run can be noticed and looked into.

Right now the outer try around the whole run has an empty catch. Any exception from the SELECT, a lookup or sendEmail ends the run with nothing reported, and the process exits as if it succeeded. The finally still calls obj.closecon(), so the connection is released. The inner per-employee catch calls obj.Trans_Rollback() and moves on without a word, so a row that stays unflagged leaves no trace. There is one more hole: the check calls status.Trim() directly. If sendEmail returns null, that throws a NullReferenceException, which the silent outer catch swallows, and that aborts the remaining divisions.

I'll keep the control flow as it is. The per-row catch still rolls back and continues, so one bad row doesn't block the others. The outer catch still ends the run, and the finally still closes the connection. In both catch blocks I'll write the exception to Console.Error and set Environment.ExitCode to 1 instead of rethrowing. Rethrowing would add a crash path and lose the partial-progress behaviour the comments describe. Setting ExitCode means a row-level failure still reports 1 even when the run finishes, and the process doesn't end at the first error. For a null reply I'll treat it like any non-"SENT" reply, guarding with status != null, so MAIL_SENT stays 'N' and the division is retried next run. The comments that talk about swallowed exceptions need rewording to match.

Tests should check three things. A throwing query produces stderr output and exit code 1. A single failing update rolls back, is reported, leaves the other rows flagged and still yields exit code 1. A null mail reply leaves the rows unflagged without throwing.